Two handlers in the diagnosis search page read StoreLocationId from the posted JSON by wrapping one Convert.ToInt32 call inside another. The second conversion does nothing and makes the line harder to read. The same pattern appears in several other pages. The wanted outcome is a single conversion in each place, with behaviour left exactly as it is.

Both handlers parse the incoming JSON into a dynamic JObject. They convert obj.StoreLocationId.Value to an int and, when it is 0, fall back to SecuritySession.UserProfile.StoreLocationId. The inner Convert.ToInt32 already produces an int, so the outer one returns the same value unchanged. It adds no validation and no rounding. It is probably left over from copy-paste. Removing the outer call keeps the exact semantics. A null or non-numeric value still goes through one Convert.ToInt32, so it throws or converts exactly as before, and the zero fallback stays the same. I could add a helper that reads ints from the JObject, but that would be more than this cleanup needs.

The same pattern needs fixing in the other pages where it appears: the test-parameter flag and ParamterId reads, the MainTypeId assignments in the report criteria pages, and the health index detail IDs. The redundant (string) casts on TempData message literals go in the same sweep. No test should see any change. An existing call with StoreLocationId 0 should still pick the profile's location, and a nonzero value should pass through to the SQL parameters as before.